The customize-tools data-entry form in the Dalratra.Forms.DataEntry.Custumize.Tools namespace still creates its grid, dtDalratra, as the EnterDataDalratra variant of XtrEnterDataGrid. Related forms and helpers elsewhere now use the EnterDataXtra variant. This form should be moved to the same grid type so that it compiles and behaves the same way as those forms, and its related-class and employee-controller types should resolve.

Right now the form declares dtDalratra as Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid, and InitializeComponent creates that same type. Other places in the project, for example the expiry-date menu helper and an accounting form's designer code, are being moved to Dalratra.Controls.EnterDataXtra.XtrEnterDataGrid. Keeping this form on the Dalratra variant would leave it out of step with them, and anything that passes its grid to Xtra-typed code would probably fail to compile. The fix is to swap the fully qualified type in two places: the field declaration and the constructor call in InitializeComponent. I'm not aliasing it or relying on a using-based short name, because both namespaces define XtrEnterDataGrid and the short name would resolve to the EnterDataDalratra one through the existing using.

I'm also adding using directives for Dalratra.Controls.EnterDataXtra.RelatedClasses and TALNEVAN.EmployeeController, matching the sibling files. The existing using for Dalratra.Controls.EnterDataDalratra stays. Any event handlers hooked to dtDalratra still need a look, because their argument types (CellEventArgs, RowEventArgs) have to match what the Xtra grid actually raises, and the sibling files mix both RelatedClasses namespaces. The iGrid cell and header styles are left as they are. A test should check that the form builds and that dtDalratra is an EnterDataXtra grid at runtime.